Three controls in the headless toolkit render wrongly. In the ColorPicker, the upright third-dimension slider beside the spectrum shows no track or thumb, because the slider only knows how to draw horizontally. The RGB channel labels sit in frames that do not take the height of their text boxes. The RemoteDevicePicker's device list shows no rows even when devices are present. All three should render correctly: the vertical slider should draw its thumb and follow its value, each label frame should match its box, and every device should appear as a visible row.

The ColorPickerSlider builder produces only a horizontal template: a track bound to the slider's Background, a filled part in DefaultForeground, and a thumb, under the part names Slider looks up. That is enough for the channel sliders, which are horizontal. The picker's ColorSpectrumThirdDimensionSlider is upright, though, and Slider shows the template part that matches its Orientation. With no vertical parts there is nothing for it to show. The fix is a second, collapsed grid inside SliderContainer with VerticalTrackRect, VerticalDecreaseRect and VerticalThumb, in three rows: a star row on top and two auto rows. It mirrors the horizontal grid, so the Slider can switch the vertical one on and lay the thumb out along the column. A MinWidth of 20 on that grid keeps the slider from collapsing to the track's 12-pixel width.

The channel labels have a similar layout fault. Each label's Border frame gets its height from a binding to the text box's ActualHeight. Uno probably never re-evaluates that binding after layout, so the frame keeps a stale height. Trying to force the binding to refresh would be fragile. It is simpler to clear the frame's Height after Apply, which lets it stretch to its grid row, and that row's height is set by the box. The frame still has to be applied first so its other settings stay, and only the height is dropped.

The RemoteDevicePicker template puts a ScrollContentPresenter where the xaml has one. Uno's ScrollContentPresenter throws while measuring when it is not inside a ScrollViewer, so the ListView content never appears. Its base class, ContentPresenter, is what Uno's own ContentDialog template uses in this position, and it keeps the name, the margin theme and the Foreground binding. I'd rather swap the type than wrap the content in a ScrollViewer, because a wrapper would change the part tree. The separate XamlApply helper for the old slider template also goes, since the builder no longer goes through it.

In the tests, the part list for ColorPickerSlider grows to include VerticalTrackRect and VerticalThumb. For the picker, I take the upright slider and its VerticalThumb and check that the slider is at least 20 wide and that the thumb has height and is visible. Red has full value, so the thumb should start at the top, at offset 0. After setting Value to 20 and pumping, the thumb's top should sit at 0.8 of the free travel, which is the slider height minus the thumb height. This checks the direction as well as the existence, because the maximum is at the top. A small Top helper gets the offset through TransformToVisual.

For the labels, after switching to RGB, each ChannelN TextBlock's parent Border should match the ChannelN TextBox's ActualHeight, and the label itself should have a height above zero. Checking that the label has height too catches a frame that matches but whose text collapsed.

For the device picker, the old assertion that the ListView has two items passed even when nothing rendered. Instead I add a third device, pump, and read back the text of every ListViewItem with height above zero through its ContentPresenter. The texts should be Office PC, Pocket and Studio PC in that order. The existing filter check on Phone still follows and should leave Pocket alone.